Right now an invalid entry shows its validation message as its placeholder. A placeholder only appears while the entry is empty, so if a field holds a wrongly formatted email or phone number, the user sees red text and no explanation. When the field becomes valid, the entry gets its own placeholder back. The message should be visible under the field whatever the field contains, and it should disappear once the field is valid.

EntryValidator currently reads the message from _virhe. It writes that message, or the saved _placeholder, into _entry.Placeholder, and it turns the text red. The placeholder is hidden whenever the entry has text, so for filled-in but invalid fields the message never shows. That is the bug. Moving the message into a separate red Label shows it regardless of content. I create the label lazily, on the first failure, and insert it into the entry's parent Layout<View> right after the entry. Valid forms then carry no extra views. After that I keep reusing the label: I set its Text, and IsVisible depends on whether a message exists. The placeholder is no longer touched, so _placeholder goes away.

There is an edge case. If the entry's parent is not a Layout<View>, or the entry has no parent yet, no label is created. The entry still turns red and Validate still returns the right result. The existing test has to change. It should build a StackLayout around the entries, check that the label at index 1 carries "Etunimi on pakollinen tieto.", and check that the label is hidden after the fields are corrected. Pages that rely on the placeholder swap probably need a look too.